Loading a file list saved in the .NET binary format accepts whatever types the file holds and creates objects of them before anything is checked. A file list should only ever contain the tree of file entries. Loading should turn away any file that holds other types, before objects of them are made, and a test should prove this.

Today the round-trip test reads the binary file back with a plain `new BinaryFormatter().Deserialize(stream)`. That matches the app's old load path, which also took any type. The app's load now attaches a binder to the formatter. The binder allows only `FileObject`, `List<FileObject>` and `FileObject[]` and throws `SerializationException` for anything else. The test should use the same setup, so I build one formatter with `fmt.Binder = new FileObjectBinder()` and use it for the normal round trip. If that round trip still yields five entries with "c.bin" at length 5, the allowed types cover everything a saved tree needs, which is probably `Children` as a `List<FileObject>`.

Next, the test needs a file that holds something else. I overwrite the same path with an `ArrayList` holding a string and an int, written by an unbound formatter. I then assert that `fmt.Deserialize` throws `SerializationException`. `ArrayList` is not on the allowed list, so the binder should refuse it when it resolves that type, before an instance is built. This needs `using System.Collections`.